The loading methods in the Zeepkist user data store keep their running totals in variables called `num` and `num2`, and the input behavior JSON is held in a variable called `text`. Comments explain what these methods count, but the names say nothing. That makes the count logic harder to follow and review, most of all in the joystick path, where a calibration count and a map count are added together. I want these locals renamed so each one says what it holds. Behavior and every public signature must stay exactly as they are now.

Today the store has a family of loaders: `LoadAllPlayerData`-style aggregation over `ReInput.players.AllPlayers`, `LoadPlayerDataNow(int)`, `LoadAllJoystickCalibrationData`, the joystick-specific overload, the two `LoadControllerDataNow` overloads, and `LoadControllerMaps`. Each returns an int built up in a local named `num`. The joystick overload uses `num` for the result of `LoadJoystickCalibrationData(joystick)` and `num2` for the sum of `LoadControllerMaps` across all players, then returns `num + num2`. Separately, `LoadInputBehavior` reads a PlayerPrefs string keyed by player and behavior id into `text`, returns early when it is null or empty, and otherwise passes it to `inputBehavior.ImportJsonString`.

Nothing is broken. The problem is readability. The existing comments already explain that these totals mix maps and calibrations. One example is "3 maps for one player plus 1 calibration gives 4", and another is that joystick calibration is counted once per player in the all-players `LoadControllerDataNow`. Those comments have to carry meaning the variable names should carry. In the joystick overload, `num` and `num2` give no hint about which term is which.

My plan is a pure local rename. Where a total can mix maps and calibrations, I call it `loaded`. In the joystick overload, where the two terms are separate, I call them `calibrationsLoaded` and `mapsLoaded` and return their sum. In `LoadControllerMaps` the counter only counts maps added, but `loaded` still fits and keeps the family consistent. In `LoadInputBehavior`, `text` becomes `json`, because the value is handed straight to `ImportJsonString`. I considered `mapsLoaded` everywhere, but that would be wrong wherever calibration counts are folded in. I also considered restructuring the joystick overload into a single accumulator, but keeping the two terms makes the split between calibrations and maps visible and leaves evaluation order untouched. Calibration still loads before any maps.

On edge cases, the early returns that yield 0 stay as they are. The empty-JSON early return in `LoadInputBehavior` also stays, so a behavior with no stored data keeps its current values. The `RefreshLayoutManager` calls stay in the same position after maps are added. The copy of `currentMaps` into a new list before iterating is untouched. So is the line that carries `enabled` over from the existing map before `AddMap`, and the `loaded++` increment replaces `num++` one for one. A new identifier can still shadow a field, even though all of these are method locals. I should still check that the class has no member named `loaded` or `json` that a local would hide, and that no other code reads these locals, which it can't, since they are locals.

Nothing else should need to change. Public method names, parameters and return values are identical, so callers are unaffected. The PlayerPrefs key format `"InputBehavior_" + playerId + "_" + behaviorId` is unchanged, so saved data stays compatible.

Testing is about proving equivalence. A test would seed PlayerPrefs with known maps and a calibration for a joystick, then check the counts. `LoadControllerDataNow` for a joystick and one player should return calibration plus maps. The all-players overload should count calibration once per player. The joystick overload should return one calibration plus the maps summed over players. An input behavior with no stored key should keep its current values after `LoadInputBehavior`. Running these tests before and after the rename should give identical results.